The library version check rejects the robotic library that ships with the program: opening it always shows the version 8.1 message. It should accept a library whose stored version reads as 8.1, so users can load it normally again.

The check passes `VariablesGlobal.Version` to `Criptografia.Decrypt` and accepts the library only if the resulting text contains "8.1". Any exception during decryption falls into the catch block, which shows the version 8.1 message. The arguments in the call do not match the ones used when `versionRobotica` is produced. It passes "PASSWORD_PLACEHOLDER" and "SALT_PLACEHOLDER" in the positions where the encryption side uses "SALT_PLACEHOLDER" and "IV_PLACEHOLDER". So decryption either fails or returns something that is not the version text, and the library is rejected either way.

I am making the call use exactly the argument list that `VariablesGlobal` uses for the encryption. I am not adding a second fallback decryption, because one matching set of parameters is all the check needs. The stored plaintext in `VariablesGlobal` also moves to "ROSOX Ver 8.1 Ejemplo Sistemas" so the `Contains("8.1")` test holds. The test should check that `Version` starts equal to `versionRobotica` and that decrypting it with these parameters gives that exact string.